In the picture-list control, the table of child picture classes sits in a variable named `_ParentId`, which reads like an id, not a table. The name should say what it holds and follow the naming used by the matching product-list control, so readers don't misread the `ChildIdList` call.

Right now the code reads the rows of `picClass` whose `ParentId` equals `_classId` into a DataTable named `_ParentId`. It then passes that table to `Function.ChildIdList` to build `childIdList`, which feeds the `IN` filter on `picList`. The name suggests a single id and uses a leading-underscore style meant for fields, so a reader could think the parent id itself is being passed. I'm renaming it to `classTable`. The product-list control is getting the same rename, plus `childIdList` for its id-list string. That keeps the two controls parallel and is clearer than a name like `myXmlDataTable`.

This is a pure rename. The query text, the column list, the sort order and the `true` argument to `ChildIdList` stay as they are, and the variable is local, so nothing outside this method changes. A test would only need to confirm that the generated `picList` query and its results are identical before and after.